The input price type row in the property grid does not work. It shows no name for the current price type. Its drop-down list is empty. Opening the editor or typing a name sets the value to null, which wipes the setting.

The row should show the set price type's name. The drop-down should offer only the price series a unit can calculate on: Open, High, Low, Close, Median, Typical and Weighted. Volume and Custom should not be offered. Picking an entry or typing a name (in any case) should set that price type. Closing the list without a choice should leave the value as it was.

Right now every object-returning member of these three classes returns null. `InputPriceTypeSimplyConverter.ConvertFrom` and `GetStandardValues` give nothing. `InputPriceTypeGuiConverter` derives straight from `TypeConverter`, and its `ConvertTo` returns null. In `InputPriceTypeGuiEditor`, `GetInstanceFromContext` and both `EditValue` overloads also return null. So the grid has no text to show and no list to offer. Worse, any edit hands null back to the property and clears the price type. The cause is plain: none of these classes has a real body.

For the simple converter, I parse strings with `Enum.Parse` on `PriceType`, ignoring case and trimming whitespace first. Anything that is not a string goes to the base class. The standard values are a fixed set of seven. I don't use a plain `EnumConverter` here because it would list Volume and Custom, and nothing in this editor picks a custom input. I make the GUI converter derive from the simple converter rather than from `TypeConverter`, so the parsing and the value list exist in one place. Its `ConvertTo` then falls back to the base, which should render the enum name. I still need to check that `CanConvertTo` and `GetStandardValuesSupported` agree with this.

The editor gets the `IWindowsFormsEditorService` from the provider. If there is none, it returns the incoming value untouched instead of null. Otherwise it fills a borderless `ListBox` with the converter's strings and selects the current value. A click closes the drop-down. The list height is 7 * 16, one row per standard value. If nothing is selected afterwards, the old value stays. Otherwise the picked string is converted back and passed to the protected `EditValue(context, instance, value)` overload. I keep that overload as the hook where Custom handling would go, but for these seven types it just returns the value. `GetInstanceFromContext` becomes a cast of `context?.Instance` to `ApiDataCombineBase`. When several objects are selected, Instance is probably an array, so the cast yields null. That is acceptable because the overload does not use the instance yet.

Edge cases: a typed name with extra spaces parses; an unknown name makes `Enum.Parse` throw, and the grid probably reports that as an invalid value. If the current value is outside the list, for example Volume, the list simply has no selection, and dismissing it keeps the value. The file needs `System.Windows.Forms` in scope for `ListBox` and `BorderStyle`. I should confirm the using directives and the project reference.

Tests should check that the standard values are exactly the seven types in order, and that each one converts to its name and back. " median " should parse to Median. `EditValue` with a null provider should return the value it was given, not null. `GetInstanceFromContext` should return the instance for a single selected `ApiDataCombineBase` and null for a null context.